When a multi-row batch of request signatures is saved and every row fails, the action still notifies other users through the workflow hub and goes on as though something was saved. Only the single-row case reports the failure. An all-failed batch should return a failure with the service message, or the generic save-failed text, and should not notify anyone.

The action loops over lstRequestSignatureModel and records anyException along with the last service message when a row fails. After the loop it returns the failure JSON only when anyException is set and the list has exactly one row. Every other path calls StartWorkFlowHub and then returns status true. The old comment even states that notification happens when every row of a multi-row batch fails. That means other users get pushed a refresh for a batch that changed nothing, and the caller is told it succeeded. The cause is that the code never tracks whether any row actually saved.

I'll add an anySaved flag. It is set right after a row gets past the failed-response check, and the early-failure condition widens to cover a single row or nothing saved. Then the hub only fires when at least one row saved or the list is empty. Partial success keeps its current status-true response. An empty list never sets anyException, so it behaves as before. Tests should cover an all-failed multi-row batch (status false, message as above, no hub call), a mixed batch (hub called, status true), and the single-row failure, which is unchanged.